Buttons misbehave in three ways. Once a button scrolls off screen its object is deactivated, so it never comes back when it becomes visible again. Going off screen also turns off its radio-button and audio settings for good. The press effect is inverted: pressing leaves the button at its base size, and it only grows by 30% when the press ends. Buttons should come back when visible, keep their settings, and grow while pressed.

Right now Start and OnBecameInvisible call gameObject.SetActive with the renderer's visibility. The doc comment on OnBecameInvisible already admits the problem: an inactive object can stop receiving the OnBecameVisible callback, so a button that goes off screen stays dead. On top of that, OnDisable sets radioButton and useAudio to false. Deactivating the object disables the component, so those settings are wiped and never come back. I'll toggle this.enabled instead of the whole object in Start, OnBecameVisible and OnBecameInvisible. The object and its renderer stay active, so the visibility callbacks keep arriving, while the button's own per-frame work, probably including the scale easing, pauses when it is off screen.

OnDisable should stop touching the settings. Its one real duty is to reset currentFinger to -1, so a finger that was down when the button vanished doesn't leave it stuck mid-press when it is enabled again.

The scale targets are swapped. OnFingerDown sets targetScale to originalScale, and the handler that ends a press and resets currentFinger sets it to originalScale plus 30%. I'll swap them so the press grows the button and the release returns it to base. The reversed branch already works out to -0.7 of the base, but its comment says "0.3 times the base". I'll reword it to say that a reversed press shrinks to 0.7 where a plain press grows to 1.3.

The tests should check that the scale is about 1.3 after OnFingerDown, back to 1 after OnFingerOut, and that the down and up sounds are logged. After OnBecameInvisible the component should be disabled; after OnBecameVisible it should be enabled again. A following OnFingerDown should still log its sound, which proves useAudio survived.